When a token is slowed or stunned while it is fading in or out, its tint snaps to fully opaque green or gray. The fade is lost and the token pops visibly. Slow and stun tints should keep the fade's transparency, so fading still looks right.

In the draw code the fade progress is written into iro.A. Then StatusSlow assigns Color.Green and StunTime > 0 assigns Color.Gray, replacing the whole colour. That throws away the alpha the fade just computed. The stun-over-slow priority is fine and stays the same, because gray is still applied after green. Only the alpha is wrong. The simplest fix is to build the tint with Color(Color.Green, iro.A) and Color(Color.Gray, iro.A), which keeps the computed alpha. Another option is to reorder so the fade is applied after the status tints, but that would disturb the existing priority comments. When no fade is active, iro.A probably stays at its default, most likely opaque, but I should check where iro starts.

Another token class has the same override pattern with mStunTime and the Thunder colour, and it needs the same alpha-preserving treatment. Its invincibility alpha of 150 is still applied afterwards, so that override remains. A test should draw a slowed and a stunned token mid-fade and check that the tint's alpha matches the fade ratio and the RGB matches green or gray.